The EntityDescriptor partial class does not build against the current project. It still imports the Telremex.Drawing and VSPEditor.Utilities namespaces, and it takes its default border and inner colours from ColorScheme.Default. Its geometry field uses a name that the other parts of the class and the relation classes no longer share. Each part should agree on the name of the entity's bounds, and the colours should come from the editor's shared drawing resources. The goal is for entities to build and paint from one consistent source, so that colours stay uniform across the editor.

Right now this part of EntityDescriptor keeps its bounds in a private Rectangle called entityRectangle. The X, Y, Height, Width, Left, Right, Top and Bottom accessors read from it, and the setters go through SetX, SetY, SetHeight and SetWidth. The default borderColor and innerColor come from ColorScheme.Default, which is why the file needs the Telremex.Drawing and Utilities usings. The other parts of the class no longer use those names. One part now calls accordionGroup and relationListAssociated. The relation classes, for example ClassReference, keep their bounds in _clientRectangle and paint with DrawingResources.Colors. This file is the one left out.

I'll rename entityRectangle to _clientRectangle and leave the accessors as thin getters over it, so callers see the same values as before. Another option is to keep the old name and add an alias property, but that gives two names for one rectangle across the partials, and that is the kind of drift I want to get rid of. For colours, the border moves to DrawingResources.Colors.HighlightBorder and the inner fill to DrawingResources.Colors.Window. The other parts already use DrawingResources.Colors for the shadow colour. Once nothing in the file refers to ColorScheme or the Utilities helpers, I can drop both usings. I still need to search the other EntityDescriptor parts for remaining uses of entityRectangle, including the setters and layout code, and rename them too, or the class will not compile. The setters probably live in another part.

This is also a visual change, because the new colours may differ from the old ColorScheme values. Someone should compare a rendered entity by eye. The main check is that the project compiles. After that, a test should confirm that setting X, Y, Width and Height through the properties shows up in Left, Right, Top and Bottom. It should also confirm that a new descriptor's border and inner colours equal DrawingResources.Colors.HighlightBorder and DrawingResources.Colors.Window.